Several project-loading and file-dialog entry points on ProjectController are hard to follow. Each one only fills in a hand-built state-machine struct and starts it, so the actual logic lives somewhere else. The struct names do not match the methods either: SaveFileAsync starts OpenFileDialogStateMachine, and OpenFileAsync starts OpenDirectoryStateMachine. I want SaveFileAsync, OpenFileAsync, LoadProjectAsync, LoadProjectFromSource, LoadProjectWithSource and ReadProjectStreamAsync to be ordinary async methods that can be read and changed directly. Their names, signatures, accessibility, default arguments and observable behaviour must stay the same for every caller.

Today each of these six methods is a thin launcher. It creates a default state-machine struct, sets its AsyncTaskMethodBuilder, Owner and parameter fields, sets State to -1, calls Builder.Start and returns Builder.Task. None of the loading or dialog logic is visible at the method. The struct names add confusion: SaveFileAsync uses OpenFileDialogStateMachine, OpenFileAsync uses OpenDirectoryStateMachine, and LoadProjectWithSource uses LoadDocumentStateMachine. Anyone trying to change how a project loads has to trace through step code rather than read a method body.

The async bodies are being written as plain async methods in the partial file ProjectController.25.cs. OpenFileAsync(string initialDirectory) is already there as an async method that was named OpenLink3 and is being renamed. That means the launchers here have to go. Two members with the same signature in one partial class will not compile. I will leave a short comment where they were, pointing to ProjectController.25.cs, so nobody looks for them in this file.

I am not keeping the launchers and having them delegate to differently named async methods. That would keep two names for one operation, and the odd names such as OpenLink3 would stay at the call sites. Moving everything to ordinary async methods with the exact public names is simpler. It also lets the compiler generate the machinery, rather than keeping hand-maintained structs that can drift from their launchers.

Compatibility needs the most care. TryOpenProject and the overload next to it call LoadProjectWithSource(path, LoadOptions.Force, null, streamFactory) and return task.IsCompleted && task.Result, without awaiting. That only works if the new async method, like Builder.Start, runs synchronously up to its first await that does not complete at once. A plain async method behaves that way, so the result should hold. However, any early Task.Yield in the new body would quietly turn these into false. Accessibility and defaults must match as well:
- OpenFileAsync and LoadProjectAsync are public, and LoadProjectAsync's flag defaults to false.
- LoadProjectFromSource is internal.
- SaveFileAsync, LoadProjectWithSource and ReadProjectStreamAsync are private.
- LoadProjectWithSource's streamFactory defaults to null.

Return types are Task<bool>, plain Task for SaveFileAsync, and Task<FreeSpaceSteeringModel> for ReadProjectStreamAsync.

Other things still need a look. The struct types LoadFlagStateMachine, LoadStreamStateMachine, LoadDocumentStateMachine, OpenContainerStateMachine, OpenFileDialogStateMachine and OpenDirectoryStateMachine probably become dead once nothing starts them, and should be deleted wherever they are defined. The method just above still returns stateMachine.een.Task from a hand-built machine. I am leaving it alone here. The new file's using directives are being extended with aliases, such as ExperimentRunner and the NodeListElement, ObjectListElement and TransporterListElement names, so the moved bodies resolve their types. I should check that these aliases do not clash with existing names. I also need to search for remaining references to OpenLink3.

Tests should pin down the behaviour callers rely on. TryOpenProject on a project that loads without suspending should return true, and it should return false when the load fails. OpenFileAsync should keep its documented contract: true when the project is kept open or the dialog is cancelled, and false only when the folder is blank or does not exist. LoadProjectAsync called without the flag should behave as it did with flag false. Exceptions thrown inside the bodies should still surface through the returned task rather than being thrown at the call.